Several local variables in the virtual-operation lookup carry vague numbered names, such as `directoryInfo2` and `destDirInfo2`. Readers cannot easily tell them apart from the parent directory variables they sit next to. These should get descriptive names that say what they hold, matching the naming cleanup going on across the file-system code. Behaviour should not change.

In this method, when an operation's type is `FileSystemType.Directory`, the code searches `directoryInfo.Directories` for the entry whose `FullName` equals `operation.SourcePath`, and later searches `destDirInfo.Directories` for `operation.DestPath`. It stores the results in `directoryInfo2` and `destDirInfo2`. If an entry is found, the code takes its `Operation`. If not, it returns. The trailing "2" says nothing about the value. It only reads as "another directoryInfo", which invites confusion with the parent `directoryInfo` and `destDirInfo` that are being searched.

I'll rename them `subDirectoryInfo` and `destSubDirInfo`, because what each one holds is a child of the searched directory. A rename at declaration and use is enough. The null checks and the `Drive` early return stay exactly as they are. Each variable is scoped to its switch statement, so nothing outside needs updating. The same kind of rename is happening elsewhere: file parameters that were named as if they were paths, and a directory parameter that was named `fileInfo`. No new test is needed. The existing tests for finding a pending operation on source and destination directories should still pass unchanged.